When a WebDAV data source has no port set, the connection silently defaults to port 23, which is not a WebDAV port. Also, after a connection is saved, the data source keeps showing the old connection list. Unset ports should default sensibly based on SSL, and saved connections should show up right away.

When the WebDAV connection settings are copied into `webDavConnectionDataSource`, a `Port` of 0 is replaced with 23. That number looks like it was carried over from some other protocol. WebDAV runs over HTTP, so the right fallback depends on `UseSsl`: 443 when SSL is on, 80 when it is off. An explicitly set port should still be kept as it is. Only the zero case changes, and a test should cover zero with SSL on, zero with SSL off, and a nonzero custom port.

On save, when `webDavSession.SaveConnection(b)` succeeds, the method returns true but never updates `this.connections`. Callers then keep reading the stale array. I'll set `this.connections = list.ToArray()` only on success, so a failed save leaves the cached list untouched. Separately, the migration helper should skip WebDAV data sources whose `Host` is empty, since there is nothing to migrate for those.